The test for parameter selected-value validation only checks that some exception is thrown when validation fails. An unrelated failure, such as a null reference, would still pass. The test should assert the specific engine exception type for an unparsable value, a null value, and an unknown parameter name. For the unknown name it should also check the exact message, so regressions in error reporting get caught.

Right now the test calls Parameter.ValidateParametersSelectedValues three times, with "many" for Count, null for Count, and a value for a nonexistent "Other". Each call is wrapped in Assert.ThrowsAny<Exception>. Only the first call checks anything beyond "something threw": it compares the message against ParameterValueEngineError("Count", ErrorSeverity.Error).Message. The other two would pass on any crash, including a NullReferenceException thrown from the null-value path. That is exactly the kind of bug this test should expose.

I want Assert.Throws<InternalEngineException> on all three calls. Throws matches the exact type, which is stricter than ThrowsAny, so a subclass or a wrapped exception fails the test. I'm assuming the validator throws Synetors.Reports.Engine.InternalEngineException directly; that still needs a check against the implementation. To use it I'll add a using alias at the top of the file so the short name resolves without ambiguity. I'll also capture the unknown-name exception and assert its message equals SR.ParameterNamedDoesNotExistErrorMsg("Other"). That pins the wording through the resource helper rather than a literal string. The null case keeps only the type check, since I don't yet know which message it should produce.